Every place in the Oracle GIS data class that reads a single scalar from the database and turns it into a number or string is unreliable. This covers column scale and size, row counts, the coordinate system, the mappable check, the spatial column, catalog cleanup, the public ExecuteScalar and temp-table creation. The conversion is written as an extension call on a value typed as Object, and VB does not bind that as intended. The affected queries should return the real value, or the existing fallbacks (-1 or an empty string), instead of failing at runtime.

Today each of these sites takes the result of DbDataGis.DbObject.ExecuteScalar (or srcTab.GetRawValue in CreateTempTable) and calls .ConvertToInt(-1) or .ConvertToString("") on it. Those results are probably typed as Object. VB.NET does not apply extension methods to a receiver whose static type is Object. Depending on the file's Option Strict setting, the call is either rejected at compile time or late-bound. If it is late-bound, the runtime looks for a ConvertToInt member on the actual value, such as a Decimal from Oracle's COUNT(*), a String, DBNull or Nothing. It does not find one and throws. So Count, RowCount, Mappable, CoordSysString, MappableColumn, the decimal-places and column-info getters and ExecuteScalar itself all break on an ordinary read.

The smallest fix that keeps behaviour intact is to call the conversion through its declaring module, ObjectExtensions.ConvertToInt(value, -1) and ObjectExtensions.ConvertToString(value, ""). That is an ordinary early-bound shared call with an Object parameter, so binding no longer depends on the receiver's type. The helpers and their fallback handling stay exactly as they are. I don't want to swap in CInt, CType or Convert.ToInt32. Those throw or return 0 on DBNull and Nothing, and callers depend on the -1 and "" fallbacks. Mappable compares the count with > 0, and CoordSysString deliberately yields "CoordSys " with nothing after it when the table is missing from the catalog. Changing ExecuteScalar's return type or adding casts at each call would touch far more code for the same result.

The edge cases are the ones the helpers already handle: a NULL scalar when no catalog row exists, an Oracle NUMBER coming back as Decimal, and a query that finds no row for the DATA_SCALE lookup. After the change each of these should flow into the same fallback value as the helper defines. The public ExecuteScalar override keeps its try/catch. When showErrMsg is False an error still yields "", indistinguishable from NULL, so callers keep seeing what they see now.

I need to cover every occurrence in the class, not only the obvious ones. That means the two column getters, the column collection Count, the table's CoordSysString, Mappable and MappableColumn, the two COUNT checks in the mappable cleanup, RowCount, ExecuteScalar and both CreateTempTable overloads. Other classes probably use the same pattern on Object values, and they still need a look. It is also worth checking whether ObjectExtensions is the module's exact name and is imported here, so the qualified call resolves.

Alongside this, the interface and the base class make the string-array GetDataTable overloads ParamArray. That is separate from the conversion issue and needs no change in this class as far as the conversion goes.

A test should fix the observable results. Count and RowCount on a table with known rows should return that number rather than throwing. Mappable should be True for a catalogued table and False for one that is not. CoordSysString for an uncatalogued table should be exactly "CoordSys ". MappableColumn should return an empty string when there is no entry. ExecuteScalar on a query returning NULL should give "". CreateTempTable by row index should pick up the primary key value of that row as a string.